On the supplier edit screen, the "continue and register" action that returns the form to a blank new-registration state has two problems. It throws away whatever the user has typed with no warning. It also leaves parts of the old screen behind: the supplier/customer type flags, the closing-date displays with any "other" choice still ticked, the combo box selections, and the payment category all keep showing the previous supplier. The action should ask for confirmation when there are unsaved edits, and it should reset every selection exactly as a fresh load does, so that no stale values get saved with the next supplier.

Right now the load path deserializes the supplier into `Suppliers` and then sets all the screen selections inline. It writes `_customerFlag` and `_supplierFlag` straight to their fields and raises property changed, because going through the setters would clear input. It reassigns the four closing dates so the closing, payment and deposit displays refresh. It also sets the prefecture, trade condition, price-determination, payment-month, tax and rounding selections, plus `PaymentKbnEnum`. The continue-to-save command does none of this. It only swaps in a new `m_suppliers_detail` and an empty staff list, re-runs `SetListner`, disables delete and raises can-execute. Every selection that lives in its own property therefore keeps the old supplier's value. It also never asks before discarding edits.

The cleanest fix is to pull the inline block out into one method that both paths call. That way the reset can't drift from the load logic, which a second hand-written list of resets would risk. The method needs two adjustments so it also works on a blank supplier. First, the "other" closing-date checkboxes (`IsCheckedCustomerClosingDate1Other` through 3 and `IsCheckedSupplierClosingDateOther`) have to be cleared before the dates are reassigned. Otherwise an "other" choice left from the previous record survives. Second, the price-determination combos don't accept a null selection. On a new supplier those values are null, so I fall back to `string.Empty` to select the blank row. On load this only changes behaviour when the stored value is null, which should be an improvement there too.

The continue command sets `IsCheck` to false around the reset and back to true afterwards, as the load path does. That should keep change-driven handlers from reacting to the programmatic assignments, though I should confirm what `IsCheck` gates. `SetListner` still runs after the selections are set.

For the confirmation I need a notion of "edited". The simplest hook is `RaiseCanExecuteChanged`, since the comment says change detection calls it. It sets an `_isEdited` flag, and `IsEditing()` is overridden to return that flag. The flag goes back to false after a successful save and at the end of the continue command. The continue command itself calls `RaiseCanExecuteChanged`, so the flag must be cleared after that call, not before. Before resetting, if `IsEditing()` is true and `ShowMessage.OpenEditDateResetConfirmDialog(MessageQuestion.Q0006)` returns No, the command does nothing. I should check that Q0006 is the right "discard changes?" wording and that the base class's `IsEditing` is virtual and meant for this.

One weak spot: `RaiseCanExecuteChanged` may also fire during the initial load, for example from the setters or from `SetListner` wiring. If so, `_isEdited` could already be true straight after loading. Someone who opens a supplier and immediately clicks continue would then get an unneeded prompt. I'll note this and check whether the load path needs its own clear once `IsCheck` goes true. Failing a save leaves the flag set, which is correct.

Tests should cover these cases. Continue with no edits resets without a prompt. Continue after an edit prompts, and answering No leaves every field untouched. After a reset, the flags, the closing dates with their "other" boxes, all combos including the blank price-determination row, and the payment category match a freshly created supplier. Loading a supplier with null price-determination values selects the blank row. A successful save clears the edited state.